On the lab menu, the first-click "like it" window opened by tapping Lab 2 does not block what lies beneath it. A tap or click inside the window still reaches the menu buttons behind it. With the Lab 2 button under the window, this opens the lab instead of leaving the player in the window. While the window is up, input should go to the window only, and the menu should stay put.

In Update, both input paths act on the buttons under the pointer. One is the touch branch that fires when a touch ends; the other is the mouse-up branch for editor and desktop, gated by touchCount == 0. Each checks isClickInImage on backButtonScript, Lab1ButtonScript and the others, with nothing else in the way. The like-it window's own handling is separate and runs regardless, so a tap over a covered button both hits the window and triggers the button. The menu already tracks the window in showingLikeIt. I'll add !showingLikeIt to both branch conditions instead of guarding each button check one by one. That keeps the window's own close logic untouched, and whatever handles the window probably doesn't depend on this code.

A test should tap Lab2Unpressed while the window is showing and confirm the level is still LabMenu and the window is still there. The Training helper now has to close the window first, at its top right, before tapping Lab 2 again.